The calibration check page's automa and message handling compare against bare numbers for the mode and for the codes carried in _ERROR and _WARNING messages. Readers cannot tell what each number means. These values need readable names, so the page is easier to follow and harder to get wrong.

The module's event handling probably switches on intMode using literals 1 to 4 for open, set submode, soft-menu key and external call. It also probably reads the low 16 bits of _ERROR and _WARNING messages as raw numbers. On the alarm side these are 0 for a calibration check error and 1 for a rejection. On the warning side they are 0 for the pan on the scale, 1 for the check started and 2 for the check complete. Other pages are getting the same treatment, each with its own private enums. So I am adding private enums local to this module rather than a shared type. The codes are per-procedure and mean different things on each page, so one shared enum would mislead.

The enum values must match the literals exactly. The comparisons that use those literals still need a look and should switch to the named members. Behaviour must not change. A test should check that each mode and each alarm and warning code still leads to the same branch as before.